When a JSON field's value cannot be converted to its column's type, the table insert should fail. Examples are 1.5 or true sent to an int column, or "soon" sent to a date column. Today such a value can be silently written as NULL, or it throws an odd exception. Bad data must not pass unnoticed.

In QXJsonToTable, each JSON value goes through a QXJsonNode helper chosen by the column's QXDBType. Those helpers are inconsistent. ToDate and ToDateOnly call ParseExact, which throws FormatException on a bad string. ToInt, ToInt64 and ToDecimal call GetValue, which throws for booleans, fractions and other wrong kinds. Other strings just give null. I am making every helper return null for anything it cannot convert, using TryParseExact and delegating to the QXJsonValue converters. Null then means "did not convert". The writer needs its own check, because it cannot take a null from a helper as NULL. Only JSON null and the empty string stand for NULL. Any other null should raise an InvalidCastException that names the JSON text and the column type.

I prefer this to letting each helper throw. The helpers are public, and null is the friendlier contract for callers. The tests should pin down three things. Inserting {"active": 1.5} throws. Inserting {"born": "soon"} throws. No "eve" row is written after either attempt. The insert path's skip check against MapColNameList also looks wrong: it matches the JSON key rather than the column name. I should align it with the other methods.